When printing with best-fit rows and preview rows enabled, page layout depends on whether a row's height was already measured. Cached row heights and fresh measurements disagree about the preview row, so it can be left out or counted twice. Rows should paginate the same every time.

Right now, when BestFitRows is on, this pass looks in rowHeights. On a miss it measures the row with GetRowHeightForRender, scales it by printZoomOverride, caches it, and sets rowDone. The preview block then adds MeasurePreviewRowHeight only when rowDone is set, and writes the combined value back into rowHeights. So a height cached here includes the preview. The loop further down treats cached heights as the row alone. If that loop fills the cache first, this pass skips the preview entirely. If this pass fills it first, the other loop probably counts the preview a second time. Either way, page breaks shift depending on which pass ran first.

I'm settling on one rule: the cache holds only the row's own height, and every pass adds the preview height on top, scaled the same way. That means removing rowDone and no longer writing the combined height back. The other fix would be to store the combined height everywhere, but that means changing the loop below and every other reader of rowHeights, and those still need a look. A test should measure the same sheet twice, or in both orders, and check that every row gets the same height and the pages break at the same rows each time. It should also check that a zoom other than 1 scales the preview height exactly once.